Registering a script whose URL has an uppercase or mixed-case extension, such as "Menu.JS", fails with an ArgumentException when its script type is worked out. The type should be recognised whatever the case of the extension, so that such URLs work like lowercase ones.

The method turns the URL into a ScriptType. It treats a null URL as empty and takes the extension with FileUtils.GetExtension. It then calls Enum.Parse on scriptTypeType with that string. That overload is case-sensitive, so "JS" or "Js" does not match the enum member and throws, even though it names the same kind of script. The simplest fix is the three-argument Enum.Parse with ignoreCase set to true. Lowercasing the extension first would work only if every enum member name is itself lowercase, and that still needs a look.

The existing comment also needs rewriting. A URL with no extension still throws ArgumentException, and this change leaves that behaviour as it is. The remark about query strings is probably misleading too. For a resource URL, GetExtension appears to read the extension from the end of the whole URL, which is where the file name sits in the query string. I should check GetExtension to confirm that before I state it in the comment. A test should show that "a.JS", "a.Js" and "a.js" all give the same ScriptType.